Position templates that a user edits in the scouting view do not survive a restart. Every time the scout loads its general positions, each one starts out as a blank template. Saving in the view does not help, because nothing is written to disk. The templates should be kept in the user's folder when the view saves, and read back the next time positions are loaded. A general position with no stored template should still get an empty one. Without this, users have to rebuild their templates in every session.

Today `LoadGeneralPositions` takes the lock on `basePositions` and clears it. It then walks `EnumPlayerGeneralPositions` in order, creating a fresh `GeneralPosition` for each value, mapping it in `basePositions` and collecting it into `GeneralPositions`. No stored data is involved at any point, so whatever the user built is discarded at the next load. The scouting view's `Save` only does its in-memory write and clears the dirty flag under a lock.

I'll use `XmlSerializer` to read and write the whole `List<GeneralPosition>` to a file resolved through `UserFolder.GetFile`, which is probably the existing helper in the Managers namespace for per-user files. Because `GeneralPositions` is already one entry per general position in enum order, serializing the list as-is is the simplest form. On load I match stored entries to enum values by index rather than inventing a keyed format. `GeneralPosition` already has a parameterless constructor, which the serializer needs. Its members still need a look to confirm they serialize cleanly.

Several edge cases matter. When no file exists, reading yields an empty list, so every position gets a new template, exactly as now. When the file holds fewer entries than there are enum values, the remaining positions get empty templates. A null entry is also replaced by an empty one, and extra entries are simply not used. The read happens before `basePositions.Clear()`, so a failed read leaves the existing mapping alone. The save does nothing if `GeneralPositions` is still null, and it locks the list while writing.

The other piece is the view: its `Save` must call the new save after it releases its own lock and before returning success, and its comment should mention the file. Tests should pin down three things. A save followed by a load round-trips the template contents. A missing file yields one empty template per enum value. A short file fills the tail with empty templates.